When no limited gacha ticket data is saved, the limited gacha ticket list page fails while it sets up. The debug log of the list's size throws before the code reaches its null check. With no saved data the page should still open, and the log should say the list is missing.

In the page's setup, `_listL_LimitedGachaTicket` comes from `MC_LocalData.loadData<L_LIMITED_GACHA_TICKET>`. The very next statement logs `_listL_LimitedGachaTicket.Count`. A null check comes after that, and it is meant to handle the case where nothing is saved. If `loadData` returns null, reading `.Count` throws a null reference exception. So the null branch never runs, and the code in it, which hides the scroll content and builds no nodes, is never reached. That null branch already holds the intended empty-state behaviour, so I don't need to change it. Only the log line is at fault.

I'll keep the log, because it helps with debugging. It will print the count when the list exists and the text "null" when it doesn't. Moving the log below the check would also work, but then it would say nothing in the null case. The comment above the log should be updated to match. A test should give the page a null result from `loadData` and check that setup finishes without an exception and the scroll content ends up hidden. It should also check that a non-empty list still logs its count.